Two separate ways of producing a version-free, assembly-qualified type name exist, and the one here strips version details with its own pattern. Stored type names should come out in exactly one format, so that old and new data keep round-tripping the same way.

Right now GetAssemblyQualifiedNameWithoutVersionInformation runs a compiled regex over type.AssemblyQualifiedName. It removes every ", Version=…, Culture=…, PublicKeyToken=…" run, including the ones inside generic argument brackets, because each value stops at a comma or closing bracket. It only matches when all three parts appear in that exact order. It also calls Replace on AssemblyQualifiedName, which can be null for open generic parameters, so it would probably throw there. Keeping a second, hand-rolled rule next to SerializationSafeTypeName, which probably serves the same purpose, lets the two formats drift apart.

I'll keep the public method, since callers use it by name, and have it forward to type.SerializationSafeTypeName(). The regex field and the System.Text.RegularExpressions using then go away. I still need to check that SerializationSafeTypeName gives the same output for closed generics, nested types and arrays, or that any difference is acceptable for names already stored. Tests should pin the output for a plain type, a generic with arguments from several assemblies, and a nested type.